In the blackjack scenes, the seat and dealer deck positions are hard-coded numbers (0, 3, 6, 9, 12 and 15) copied from the deck-position enum. If that enum is ever renumbered, the scenes quietly point at the wrong decks. They should take their positions from the enum itself.

Right now BlackjackScenes keeps a Seats array of literal integers and a Dealer constant of 15. The doc comment says these mirror GameEnums.BJDeckPosition: five seats, each with a split deck, and the dealer at 15. Nothing ties the literals to the enum. If a value moves or a slot is inserted, these numbers go stale, and nothing flags it when the code builds.

I'll replace each literal with a cast of the matching enum member: DECK1 through DECK5 for the seats and DEALER for the dealer. Casting an enum member to int is a constant expression, so Dealer can stay a const and Seats stays a static readonly array. Nothing that uses them has to change. I still need to check that DECK1–DECK5 and DEALER currently hold 0, 3, 6, 9, 12 and 15, so behaviour stays the same. A small test that asserts those values would catch any later drift.